The skeleton collider setup adds a collider to every tracked joint, even for joint types whose toggle (root, head, shoulder, elbow, knee) is switched off in the inspector. Only joints whose toggle is enabled should get new colliders, so users can choose which body parts collide.

Right now the method builds an offsets array indexed the same way as the joints: root, head, two shoulders, two elbows, two knees. It clears previously recorded colliders, then walks the joints. In the branch where a joint has no collider (c == null), it always adds one: a SphereCollider for the head, and probably a capsule or similar for the rest. Nothing looks at the root_JNT, head_JNT, shoulder_JNT, elbow_JNT or knee_JNT booleans, so those toggles have no effect on what gets created.

I'll add a bool array laid out exactly like the offsets array and include jointEnabled[index] in that condition, so disabled joints are skipped but the existing structure stays. The two arrays have to keep the same order and length as the index mapping. I don't touch the root box branch above, so it still needs a look whether the root toggle should gate that path too. A test should turn one toggle off, for example elbows, and check that both elbow joints end up with no collider while the others still get theirs.